Card scripts call the counter-moving effect with inconsistent argument names (target, installTarget, Source, Target), so it is unclear which card counters leave and which they go to. Every call should state both ends in one consistent source-then-destination order, so placing and removing counters read unambiguously.

In this Liberation card the first mode places one advancement counter on each chosen target by naming an installTarget argument. The "remove all virus counters" mode passes the target card as the third positional argument and relies on the constructor treating that slot as the card counters come from. That makes the constructor's parameter names part of every card's meaning, and the names used across cards do not agree. I am settling on a two-slot shape: source card, then destination card. I am passing them positionally, with null for the end that is not a card. Named arguments stay allowed, and a few VantagePoint cards use source and destinationCard by name.

So placing advancement becomes null followed by the card. Removing virus counters becomes the target followed by null, which keeps the same third position but states the destination explicitly. I am applying the same rewrite in every card file that builds this effect. A test should check that the first mode adds exactly one advancement counter to each chosen card. It should also check that the second mode leaves the chosen card with zero virus counters and no counters placed anywhere else.